Stage challenges that depend on hits never progress. When a character takes a hit that gets through, nothing tells the stage's listeners what happened. Challenges are meant to track damage dealt, kills and the like during a stage. They need the result of every landed hit so they can count.

Today InternalHurt applies the damage and the status effects. It stores the attack result in _pendingHitReceivedResult for the hit reaction and runs ProcessAttackResult as the victim. After that it stops. Challenges are being set up to link MessageType.HitResult along with other counted kinds, but no character ever sends that message, so they hear nothing about hits. The natural place to send it is the end of InternalHurt. By then HP is final, and hpBefore is already captured at the top, so the actual damage is hpBefore - HP. That figure reflects the minHP clamp, where the raw damage value would not.

I'll broadcast with SendMessageAll and pass an AttackResultExtraInfo carrying the result, the new HP, the damage, IsDead, Position and HorizontalFlipped. A kill hit then reports IsDead true, and a hit that a clamp reduces to zero damage still reports 0. Because InternalHurt is virtual, I should check that overrides call the base method. A test should land a hit during a stage and check that a hit-counting challenge advances.